The fish-spawning code in SPI_Background uses opaque variable names (num1, num2, num3) for the random choice of which fish to place and which side it enters from. This makes the logic hard to follow and maintain. Rename them descriptively without changing behaviour.

The spawn routine picks one of the two background fish with Random.Range(0, 2) and stores the result in num1. Inside each branch it rolls again to choose an edge, using num3 for bgFish1 and num2 for bgFish2. When that roll is 0, the fish moves to x = 1000 with a random y. The numbering has no meaning, and giving the two branches different names suggests they do different things when they are really the same edge roll. I'm renaming num1 to fishIndex and both edge rolls to side. Each side lives in its own if/else block, so reusing the name is legal and makes the symmetry obvious.

This is purely a rename. The ranges, comparisons and positions stay exactly as they are. I still need to check the rest of each branch: no other reference to num2 or num3 should be left past the part I'm editing. Any test should only confirm that spawning behaves as before.